After a collection item is given away and the success dialog is confirmed, the item's detail page stays open and the collection list is not refreshed. The user has to go back and reopen the collection before the given copy disappears. Confirming should close the page and show the updated, emptied collection.

Right now the test gives the item away, waits for the "已提交成功，请耐心等待，进度请查看订单详情。" message and taps yes. It then has to tap CollectionInfoScrollPage/ReturnBtn, StoreBtn and CollectionBtn before the empty-collection tip shows up. So the app leaves the user on the page of an item they no longer own, and they only see it gone after going around through the store. The fix I want is on the app side: confirming the success dialog closes the item page and fetches the collection list again. The test can then drop the manual navigation. That manual path would hide the bug, so it should not stay in.

The test should wait for NoCollectionTip/EnterStoreBtn straight after the confirm tap. On that same screen it should check that CollectionInfoScrollPage is gone and that no CollectionsList/ entry remains. The check that EnterStoreBtn leads to a disabled StoreBtn stays as it is. I still need to check where the collection list is requested, so the reload happens only after the give succeeds and not when the dialog is just closed.